After the spike-ball stomp, the scripted run in Example leaves the Crouch button held for the rest of the sequence. The scene setup also picks the object that gets the Animator by name. Later steps should start from neutral input, and the Animator should always belong to the SceneTransitions object just created.

The stomp step calls Tap("Jump", ...) with a callback that sets Crouch to true once the player's x reaches the spike ball's x. Nothing sets it back to false. Everything after that, starting with the Horizontal axis going to 0, probably runs with the player crouching, which can change movement and the kudos count. The fix is to release Crouch right after the Tap, before the kudos line is logged. I am not putting the reset inside Tap's callback, because that callback runs during the jump and controls when Crouch engages.

The SceneManager setup adds SceneTransitions to a new object, then calls GameObject.Find("SceneManager") to add the Animator. If more than one object with that name exists, for example across loaded scenes, Find can return a different one. The SceneTransitions.anim would then point to an Animator on another object. I will keep the component in a local and use transitions.gameObject instead. MenuTests repeats this setup for each scene it registers, so it needs the same fix. A test should check that transitions.anim sits on the same GameObject as the SceneTransitions component. It should also check that Crouch reads false after the stomp.